Particle effect files write their numbers with a decimal point, for example "0.5". On a machine whose locale uses a decimal comma, such as German, those values load wrong and the effects come out with distorted sizes, positions and timings. Effects should load the same whatever the user's locale.

Today the particle system loader in NewPhantomParticleSystem reads fields like particleWidthPixels, emissionRate and emitterLocationX with System.Convert.ToDouble and no format provider. That uses the current culture, so under de-DE "0.5" does not parse as a half. The data format is fixed and always uses a point, so the fix is to pass CultureInfo.InvariantCulture to every numeric conversion in that switch. I could instead set the thread culture around the load, but that changes global state and is easy to leave broken if an exception is thrown, so an explicit provider at each call is cleaner. Every float case needs the provider, not just the first few, and the old comment should now describe invariant parsing.

For the test, I extend the existing sparkle-loading test. It switches CurrentCulture to de-DE, reloads through LoadSparkle(), and asserts that emitters[0].emitterLocation.x equals 0.5f. It restores the original culture in a finally block so other tests are not affected.